The level select screen cannot be tested on the host when a zone ships as a download. The host treats every scene as part of the build, so the game never offers to download one. The screen's download lock screen is also missing: the progress bar and Go button sit loose on the screen instead of inside a template the screen copies for each locked zone.

The goal is a host run that matches the game. A zone that the build data marks as a bundle should show its download screen. Pressing Go should fetch the bundle from the remote bundle URL, unlock the zone and make the level available. Without this, the remote sync and bundle path stays untested.

Today the shell table lists the level select screen as "list@ZoneList DownloadProgress GoButton*". So DownloadProgress and GoButton are built as direct children of the screen. When the script's fields are wired, any unset Transform field is filled with the node named after it. If no such node exists, the screen gets a fresh empty one. That means the screen's downloadLockScreenPrefab field most likely ends up as an empty live object in the scene. The screen presumably instantiates that field once per locked zone. Copying an empty scene object gives a download screen with no progress bar and no button to click. The scene loader hook is also the only hook set up in BuildFirstScene. Nothing tells the engine which scenes are missing from the build, so I expect every zone counts as present and the download branch never runs.

I'll fix the table first: "downloadLockScreenPrefab(DownloadProgress GoButton*)" nests the two nodes under a node named for the field. The wiring then needs one rule in the same place that already matches fields to nodes. If the field's type is Transform, its name ends in "Prefab", and the table has a node for it, that node is marked as a prefab through EngineLoop.MakePrefab before it is assigned. This keeps the convention driven by names, like the rest of the wiring, so I don't need a special case for one screen type. The rule only applies when the node is found. A screen field that is missing still gets the usual made-up node and is not a prefab. The summary comment should mention the rule.

For which scenes are in the build, I'd rather not hard-code zone names. SceneToBuildData already says which entries are bundles. I'll add a hook next to SceneLoader in BuildFirstScene that checks a scene name against those entries. A scene is left out of the build only if some entry has bundle set and the file name of its path, without extension, equals the scene name. Everything else counts as in the build, so shells and zones without that flag behave as they do now. The lookup indexes JsonManager.ManagedEntriesDictionary by SceneToBuildEntry directly. I should check whether that key is always present when the hook runs, or whether an empty data set would throw.

The hook field on EngineLoop has to exist for this. The test helper also needs to stop between building the first scene and reaching the main screen. That gives a test time to point the remote URLs at a local folder before the sync runs, so the steps to reach the main screen should be callable on their own.

The test should write its own scene build data marking Canyon as a bundle and place a sync bundle and a Canyon bundle in a file folder. It then goes from the main screen to level select and checks several things: the sync is applied with the expected version and the cached copy is in place; Canyon's screen starts inactive; clicking the button on its download screen activates the zone's screen and clears that download screen; and the bundle manager reports the level as available.